The scripted game runner gives no single view of what a player would actually see and hear. Today I can list texts and the legacy GUI controls. The gui listing only gives a kind, a label and an owner, so a drawn texture shows no position, size or rotation. I want a command, called screen, that reports each shown object that draws, plays sound or has moved. It should also be able to narrow the report to one named object and what lies under it. Without this, checking what a scene looks like after a script means guessing from scattered outputs.

The command loop in Program dispatches on the first word. The "gui" case prints one line per entry in Host.Controls with a running index, the control's kind, its label and its owner. Nothing else about the control is printed. For a texture control that means I can't tell where it is drawn or whether it is rotated. That matters because "guiclick <n>" uses the same index, and the rect is what a click lands on. I'll extend the gui line only when c.kind is "texture". It will add the rect's x, y, width and height and the angle, formatted with no decimals (one for the angle), and other controls will print exactly as before. The usage text gets updated to say textures are listed.

For the whole-screen view, I'll have Host.Screen build the lines and leave Program to print them, the same way "texts" already works. An optional argument names a root object. I'll join the remaining words with spaces, because object names can contain spaces, and pass null when there are no extra words. An unknown name should throw rather than print nothing, so a typo doesn't read as "nothing shown". I'm keeping screen as its own command and not folding it into gui or texts, because it walks the scene's components instead of the immediate-mode controls.

Edge cases: a trailing argument with extra spaces, and objects with no parts that show, which are skipped. The string joining relies on LINQ's Skip, so Program probably needs System.Linq in scope; I should check that. A test should pin down the gui line format for a texture against a plain control, and that "screen" with and without a name prints the path lines and ends with the game-wide summary line.